Status word value events are delivered on pool threads in no fixed order, so handlers can run at the same time. When that happens, the stored status word, the StatusWordReceived notification and the StateChanged decision can interleave. The device can then end up in a state that does not match the last StateChanged raised. Handling must be serialized so listeners can trust that last event.

Today the StatusWordIndex branch writes the value into CurrentStatusWord, raises StatusWordReceived, computes StateFromStatusWord and compares the result against CurrentState before calling ChangeState. None of this is guarded, and value events arrive on pool threads. Two handlers can therefore interleave. One may read the word the other just wrote, or both may see the same CurrentState and call ChangeState in an order that leaves the kept state different from the last StateChanged listeners received.

I'll add a private readonly lock object on the instance and wrap the whole read–notify–compare–change sequence in it. Locking only ChangeState would still let the stored word and the comparison race. The lock does not restore arrival order; it only makes each update atomic, so the last StateChanged raised names the state that is kept. The comment should say exactly that.

Handlers run while the lock is held, so a subscriber that blocks on another status update could deadlock. That still needs a look. The SabControl drive control has the same pattern around ProcessStatusWord and gets the same lock.

A homing test that reads position 0x6064 once can still see a value queued earlier. It should wait until the read returns 5000 rather than asserting the first read.